When the form opens and no similar vehicle is found, the "no vehicle found" state does not stick, because later setup overwrites it. Separately, when a vehicle is found, its vehicle type is not shown in the type selector. Both should reflect the actual lookup result.

Today FoundNoVehicle is called in an else branch right after the lookup. The rest of the initialisation runs after it, including the side radio buttons (radioButtonLeft.Checked is set), m_milage and the model year handling, so whatever FoundNoVehicle configures can probably be undone by that later code. Rather than guarding each later statement, I make the call later in the flow, after the radio button block, conditioned on foundSimilarVeh. I still need to check that this flag is set reliably on every path through the lookup. It also runs before m_milage and the model year logic, so I need to look at whether FoundNoVehicle reads or affects those.

In the found-vehicle path, the model year text box is filled from m_vehicle but the type combo is not. I set comboBoxVehicleType.SelectedValue to Convert.ToInt32(m_vehicle.VehicleType). This assumes the combo's value member holds integers that match the enum. Tests should check two things. With no match, the final form must still be in the no-vehicle state. With a match, the combo must show that vehicle's type before VehicleFoundEvent fires.